In the container (Gebinde) edit dialog, a unit that has no article and no storage place fails while its storage area is being determined. Also, after a definition is picked with the button, discarding changes still shows that definition, and the next save would still write it. Discarding should fully restore the stored definition, and article-less units should load cleanly.

The storage-area lookup runs a chain of fallbacks. The last one loops over artikel.LagerVarianten whenever lpLager.LagerBereich is still null. Nothing checks that artikel exists, so a unit with no article and no storage place dereferences null and the dialog fails. I add an artikel != null condition to that fallback instead of guarding inside the loop, because without an article there is nothing to fall back to. LagerBereich then simply stays null. Whatever reads lpLager afterwards probably already copes with a null area when there is no storage place, but that still needs a look.

Verwerfen calls Laden with gebindedefinitionladen: false, so only the stored record fields are reloaded. A definition picked with the button lives in gebdef, which Verwerfen never clears. Its values therefore stay visible and get written on the next save. I clear gebdef before reloading, which should make the stored definition apply again. I need to check that Laden and the save path treat a null gebdef as "keep the stored definition".

Tests should pin down two cases. First, opening a unit with neither an article nor a storage place no longer throws. Second, picking a definition, discarding, and then saving keeps the original definition.